The meeting-places listing (SeachMeetPlacesList) returns too many rows on any page after the first: asking for one row per page on page 1 can return two. The list should return at most pageSize rows per page, with the total count unchanged.

The paging query is built from a format string whose first argument is (curPage + 1) * pageSize and whose second is curPage * pageSize, which the query uses to skip earlier rows. The query is probably a "top N ... not in (top M ...)" pattern, in which case the outer limit should just be pageSize. With the current argument the page holds up to (curPage + 1) * pageSize rows after the skip is applied, so later pages overflow. I am changing only that first argument to pageSize and leaving the skip value and the count query alone. Page 0 is unaffected, since both expressions equal pageSize there.

The existing test missed this because the table held only two rows for training class 1. Skipping one row left one row either way. I am inserting a third meet place in the same class so that page 1 with size 1 must return exactly one hotel name and a count of 3. Ordering is by ID descending, so the expected row is the one with ID 2. Cleanup then deletes "2,3" so the later assertion that only ID 1 remains still holds.